Turning the pins off and back on leaves extra map handlers behind. Every re-enable adds another position, zoom and smooth-zoom callback, so the pins redo their layout work several times on each map move. Separately, in AR mode the pins stand on the wrong side of the user. Magnetic smoothing also drifts the heading away from the true compass reading. The tests should catch all three: one handler each after a toggle, pins on the correct side in AR, and the same heading with or without smoothing.

The pin manager subscribes anonymous lambdas to the map's OnChangePosition and OnChangeZoom, and to the tileset control's OnSmoothZoomProcess. It never unsubscribes them, so each enable cycle piles up another copy. The self pin has the same problem on OnChangePosition. In gotoArMode the direction is taken as selfPin minus the pin, which points back toward the user, so AR candidates end up mirrored. The magnetic blend lerps from a stored vector that is kept z-flipped. Lerping that against a fresh raw reading mixes two frames, so any noise reduction above zero pulls the heading off.

For the handlers, I keep the delegates in fields and remove them in OnDisable. That is the simplest way to match the lambdas and avoids rewriting them as methods. The control may be null when OnDisable runs, so that removal needs a guard. The self pin can subscribe its drag method directly, removing it before adding it in case OnEnable runs twice. For smoothing, I flip the stored vector back before blending it.

The tests capture the invocation-list lengths of the three events, toggle the "Pins" object, and assert the counts are unchanged. In AR, the Red Square pin must sit at positive x and z, like the candidates. For the compass, I set a raw vector, record the PinsView forward direction, then set magneticNoiseReduction to 0.5. After waiting, the angle should stay within 1 degree. The route controller's re-enable behaviour gets its own check.